Review comments on the book info screen are listed oldest first, so a reader's newest comment sinks to the bottom. We want the newest comment shown first, so people see their own fresh comment and recent discussion without scrolling.

Right now the comment list is drawn in its stored order, so the newest comment comes last. The book info test leans on that: it edits through "click Edit" and deletes through "click Delete", which works only because the harness finds the last-drawn button of that name, the newest comment's. Once I reverse the list so the newest comment is on top, those name-based clicks may land on a different comment's buttons. So the ordering change itself goes in the comments rendering, probably a descending sort on the comments before layout, and the test has to aim at the first row instead.

In the test I'll click the top row's Edit and Delete by coordinates, at 770,257 and 820,257, and move the text-field click to 700,535. Then the test checks that editing puts "Lovely clouds indeed" on mine, that the Delete confirm prompt shows, and that OK removes the comment from state, so the top row is really the newest comment.